When the user switches to dine-in and the table LOV gets shown, the table buttons are not rebuilt. They keep stale open-ticket status, so bill counts and bill numbers on the buttons can be out of date. The buttons should always be refreshed when dine-in is chosen.

Right now, in the dine-in branch, there is an If that either refreshes the Lov_Table data view and displays it, or in the Else calls Pan_Table.Load_Controls(). So when the LOV path runs, the table buttons are never rebuilt. Each button reads its table's open ticket through sp_table_status only when it is built, so on that path the panel keeps whatever state it had before. The web-service table query is also starting to return real Bill_Count and Bill_No values instead of constant zeros, which probably makes stale buttons easier to notice.

The smallest fix is to pull Load_Controls out of the Else so it runs after the If on both paths. I'm not trying to fold the LOV refresh into the button rebuild, because the two serve different views. On the LOV path this adds a rebuild where there was none, which costs one status read per button. A test should choose dine-in on the LOV path and check that a table whose ticket has changed shows the new bill state on its button.